Critters that land on or get pushed onto a taken cell are sent to the wrong place. Asking for the nearest open cell returns the critter's own blocked cell instead of the free neighbour. It also gives up after looking at only one neighbour, and it falls back to the origin when the current cell is free but holds a crop. Crows landing on a scarecrow ring, for example, stay on the taken cell or hover. Separately, hop and jump paths over fences come out with broken costs. The search should return a real, open adjacent cell, and fence-crossing landings should be scored like any other step.

The nearest-open-space lookup in `Pathfinder` first checks the current position and then walks through the four straight neighbours and four diagonals. Every branch after the first is joined with `else if`, and each `else if` tests only `Constants.IsInBounds`. That causes three faults. If the current tile is free but holds a crop and `ignoreCrops` is false, the first branch is entered, nothing is returned, and every neighbour is skipped, so the result is `Vector2Int.zero`. If the current tile is taken, only the first in-bounds neighbour is looked at, because its `IsInBounds` test succeeds and ends the chain whether or not the tile is open. And when a neighbour does pass, the code returns `currentPos` rather than that neighbour, so the caller is pointed back at the cell it is trying to leave.

The fix is to make each neighbour check a plain `if`, so the checks fall through in order (right, left, up, down, then the diagonals) until one neighbour is open. Each branch should then return that neighbour's own coordinates. I will keep the existing order and the existing open test: not occupied, not fenced, and either `ignoreCrops` or no crop. That way the only change in behaviour is that the search actually finds and reports a neighbour. The doc comment and the closing comment should be updated to describe this. I am not turning it into a wider ring or breadth-first search. Callers such as the crafty behaviour's landing code want an adjacent cell, and a wider search would change how critters move in ways the tests do not cover.

The all-blocked case still returns `Vector2Int.zero`, which a caller cannot tell apart from a real tile at the origin. Fixing that would mean changing every caller, so it needs its own look rather than being folded in here. Diagonals are still checked last, so a free straight neighbour always wins over a free diagonal one.

The second problem is in the fence handling for the `Hop` ability and for the other ability that jumps two tiles via `GetFarNode(node, 2)`. The landing node from `GetFarNode` is pushed straight onto `openList`. That skips the closed-list check, the cost computation and the duplicate check. The node can therefore enter the open list with zero costs, which makes it look like the cheapest node, and it can be added more than once. Sending it through `SearchNode(newNode, avoidCritter)` treats the landing cell as an ordinary neighbour of the node before the fence. It gets proper g and h costs and a parent link, and the critter-avoidance rule still applies. The early `return` after a successful landing stays. I still need to check that `SearchNode` does its own occupied and fenced checks on the landing cell, which would make the landing respect those rules as well.

This goes together with the other work on the issue. The crafty behaviour tracks whether a critter holds its cell and only frees a cell it actually claimed. The scarecrow fix skips only the centre cell and looks up critters at the right offsets. The whirl trap's flee roll is now a strict less-than and the trap yields a frame when there is nothing to do. The pathfinder fix is what gives a crow landing on a taken scarecrow cell a real open cell to move to.

The tests should check that crows landing on a ring of scarecrows around a crop are sent to the first open neighbouring cell. They must not be left on the taken cell or left hovering when the first cell checked is taken. They should free no scarecrow's cell and leave before dawn. A unit check on the lookup itself would be worth adding too. It would cover a taken centre with only a later neighbour open, a free centre holding a crop with `ignoreCrops` false, and confirm that the returned coordinates are the neighbour's, not the input's.